On each location scan, the pickup/delivery screen always asks the database for trips using the default status filter. Customer screens cannot change this, so they cannot get statuses their own trip filtering expects. The Metro screen, for example, needs collected and delivered trips. Each screen should be able to choose which trip statuses it requests.

Right now the location-scan path in the pickup/delivery base fragment sets TripStatusFilterSet straight to Db.DefaultStatusFilter. TripStatusFilterSet writes through to Globals.Database.StatusFilterSet, so every subclass gets the same set of statuses. Subclasses can already narrow results through OnFilterTrips and FilterLocationTrips. Those hooks only work on what the database returned, though, so a screen that needs statuses outside the default set never sees those trips. Metro's OnFilterTrips keeps DELIVERED trips and COLLECTED assets, and probably loses some of them for this reason.

I'll add a protected virtual hook next to the existing filter hooks. By default it returns Db.DefaultStatusFilter, so screens that don't override it keep today's behaviour. The scan path will set TripStatusFilterSet from this hook. Metro will override it to return COLLECTED and DELIVERED. A test should check two things: a plain screen still asks for the default filter, and a Metro scan sets StatusFilterSet to exactly those two statuses.